The comments on `EMEvent.IsWhiteListedFor` describe the opposite of what the method actually returns, for both the normal and inverted list and for a null list. Anyone reading them will set up their type lists backwards. The documentation should match the real behaviour, and the behaviour itself should stay as it is.

`IsWhiteListedFor` sets `inList` to true when `subType` exactly matches an entry, and then returns `_invertWhitelist == inList`. With a normal list (`_invertWhitelist` false), that is true only when the type is not listed, so the listed types act as senders to skip. With an inverted list, it is true only for listed types. With a null list, `inList` stays false, so every type gets the event unless the list is inverted. The summary says the event reaches every type "only when" the list is inverted, and the inline comment says a normal list is true for listed types. Both statements are backwards.

I am correcting the comments rather than flipping the expression. Callers probably rely on the current semantics, though that still needs a look before anyone changes logic. The note that subclasses do not match stays true. A test should pin down the full truth table: listed and unlisted types, inverted and normal lists, a null list, and a subclass of a listed type.